The formula tokenizer breaks apart two kinds of literal that should stay whole. The error values #N/A and #DIV/0! are split at their '/', so they do not come back as single error tokens. Numbers in scientific notation with a signed exponent, such as 1E-5 or 2E+3, are cut at the sign. Each should come through as one token, so that parsed formulas and their traces match what the spreadsheet means.

ReadError starts at '#' and runs until IsDelimiter is true. That is why "!" and letters stay inside #REF!. But '/' is a delimiter, so #N/A stops at "#N" and #DIV/0! stops at "#DIV", and the parser then sees a division. I don't want to take '/' out of IsDelimiter, because that would merge real divisions into errors. I'll let the slash through only when the text read so far, Slice(start), is exactly "#N" or "#DIV", compared case-insensitively. Every other error literal still stops at a slash.

The operand-reading loop has a similar problem. It breaks at any delimiter when bracketDepth is zero, so in 1E-5 it stops at '-'. I'll add a check, IsExponentSign: the character is '+' or '-', the slice so far is longer than one character, the slice ends in E or e, and the part before that E passes IsInvariantNumber. That keeps A1E-5 or a name like DATE-1 from being glued together. A bare "E-1" is left alone too, because its slice is only one character long.

Tests should cover IF(A1,#N/A,#DIV/0!) giving two Error children with those exact texts. A test for an exponent number staying one Number token would also be worth adding.